When typing in the search box, results sometimes show matches for an older, shorter query instead of the current text. A slow earlier search that finishes after a later one overwrites the list. Results should always reflect the latest text typed.

Right now the text-changed handler clears SearchItems on empty text. Otherwise it awaits Task.Run around Searcher.Get and assigns whatever comes back. Each keystroke starts its own search, and nothing orders their completions. If the search for "ab" returns after the one for "abc", the stale list wins. There is also a subtler case. If the user clears the box while a search is still running, that search can refill the list after it was emptied. The other view model with the same pattern, the one using Items, has the same bug and needs the same fix.

I'll record the latest text in a field at the start of every invocation, empty text included. After the await, I'll assign only if the request's own text still equals that field. This is lighter than threading a CancellationToken through, and Searcher.Get is synchronous, so it can't be cancelled anyway. Comparing strings instead of a counter means that retyping the same text accepts either result, which is harmless. A test should finish searches out of order and also clear mid-search, then assert that the final list matches the last text.